The "go to nearby hung-up survivor" action keeps the survivor it found on the node itself. When several bots share one behavior tree node, one bot's Initialize overwrites the target that another bot is heading for. A bot can then end up chasing someone else's target, or report Failure when it should not. Each owner running this action should remember its own target, just as the other survivor-seeking actions do.

Right now GoToHuangUpSurvivor has an mSurvivor field on the node instance. Initialize sets it to null, queries GetSectorSurvivors for survivors in the HangUp state within Radius, takes the first result and calls AutoPath to its position with a 0.5 stop distance. Update returns Failure if mSurvivor is null. Because the node is shared, that field is effectively shared state across every WorkingData that ticks the node. SearchForSceneItem already keeps its target in a per-owner BehaviorContext, and I'm moving the fall, injured and launcher variants onto that same pattern. I'll match it here rather than invent something new, for example a dictionary keyed by owner. The framework already keys contexts by mUniqueKey through workingData.GetContext.

So I'll add a private nested context class holding the Survivor and override GetContext to return it. Initialize will clear and fill the context's Survivor, and Update will check that value. The rest of Update and the Radius field stay as they are. The clear at the start of Initialize still matters: an earlier run for the same owner should not leave a stale target behind when the query comes back empty. A test should run two owners through the same node instance, one with a hung survivor in range and one without. The first should get Running and the second Failure, with neither affecting the other.